Tests built on the shared game test harness leak state from one test to the next: the global singleton keeps the previous player's UID and data. The login helper can also return before the main page shows the newly created player's nickname. Each test should start clean and log in reliably.

The harness constructor resets Player, cancels LeanTween tweens and disposes ServerProxy, and Dispose does the same teardown. Neither touches Global.Instance. So a second test in the same process starts with a UID (and probably other cached session data) left over from the previous login. The login helper waits until Global.Instance.UID is nonzero and NickText.text is non-empty. Stale state can satisfy both checks at once, even while the main page still shows the old player or a placeholder. The helper then returns Server.Players.Get(Global.Instance.UID) for the wrong or incomplete session.

I will dispose Global.Instance next to ServerProxy in both places, so setup and teardown both clear it. This assumes Global exposes a Dispose that resets its fields, which I still need to confirm. The wait condition should also be tighter: the nick text must equal the nickname the server holds for the current UID. I use a null-conditional so a missing player does not throw while polling. A test should log in twice in separate harness instances and check that the second returns a fresh player whose nickname matches the displayed text.